When a resident-card procedure is saved without a new expiry date, the linked foreigner card (carnet de extranjería) that already has an expiry gets its expiry overwritten with DateTime.MinValue. An existing expiry should only be replaced when an actual new date has been entered.

Right now, once the card for tramiteInmActual.NumeroTramite is loaded, the code checks only car.FechaVencRes.HasValue. It then calls CarnetExtranjActualFechaVencimiento with Convert.ToDateTime(FechaID). FechaID is nullable, and converting a null gives DateTime.MinValue. So a card that had a valid expiry gets it replaced by the minimum date whenever the user leaves the ID date empty. The existing comment already notes this conversion hazard, but the guard doesn't cover it.

The smallest fix is to also require FechaID.HasValue before updating. In that case the card keeps its current expiry instead of being cleared. I'm not defaulting to some other date, because there is no sensible new value to write. I'll update the comment to match. A test should cover three cases: with FechaID null, CarnetExtranjActualFechaVencimiento is not called; with both values present, it is called with FechaID; and a card with no prior expiry is still left alone.